The backup import only accepts a file whose header names the app with a hard-coded literal. The product name now comes from a shared brand setting, so backups would stop being recognized whenever that name changes. The check should follow the brand name instead.

Today ImportLines rejects any file that has no line starting with "# Backup do Cylelix", written as a fixed literal. Other code is moving toward a central Brand class. Online now falls back to Brand.LicenseServer, for example. The code that writes the backup header probably builds it from Brand.AppName, or will soon, and that needs a check. If the writer and this reader disagree, every backup made after a rename is refused with "Este arquivo não é um backup do Cylelix." The smallest fix is to build the prefix from "# Backup do " plus Brand.AppName, so both sides follow the same source.

I am leaving the error message text as it is for now. It still says Cylelix, so it could be branded later too. The ajuste= parsing and the duplicate and catalog filtering stay untouched. One edge case: once the name changes, backups made under an earlier name no longer match the prefix. A test should export a backup and import it again under the current Brand.AppName, and should check that a file with no matching header still throws InvalidOperationException.